A NoisePro or Edge session offers no General Data panel. Because of that, the quick report built from the shipped templates has nothing to fill its General Data Panel section with. Each meter's settings, levels, dose, TWA and criterion level should appear there the way the acoustic family shows them, with a missing level shown as "--". We also want a test that proves the report holds this data for a NoisePro session.

The NoisePro and Edge modules list their panel creators: information, exceedance, statistics and so on. That list has no general data creator. I'll add a noise-family creator deriving from AcousticGeneralDataPanelCreator. It formats measurements and parameters through AcousticHelper, so levels come out in dB and times as time spans. I'll register it in both modules' panel arrays, right after InformationPanelCreator. Sharing one class keeps the two dosimeters consistent, rather than each module writing its own override.

The new report test needs a converted NoisePro session. This test fixture already builds one inline: it sets the history root, loads the static tables, registers the NoisePro module if it is missing, writes the image and calls BuildAndLoadModule. I'll move that sequence into a ConvertImage helper on ModuleManagerTests, taking the history folder and the nfd path. This fixture then calls the helper, and its QHistoryManager using goes. The test should check that the creator's text matches the template section name and that populating fills the section. Because it touches static tables, it belongs in the static-tables collection.